Game-wide magic numbers are hard-coded in many places: the world count (3), the rank count (14), the ad interval (every 3 games), score caps, and similar values. If any of them changes, every copy has to be found and edited by hand, and a missed copy causes silent bugs or out-of-range indexing. These values should live in one shared place and be referenced from there everywhere.

In the game manager, three decisions rely on literals. The mandatory-ad check uses `TotalGamesPlayed() % 3`. `FindRankForNumShipSunk` walks down from rank 13. `FindUnlockedWorld` loops `i < 3`. The same 3 also sets the size of the medal, world-button and leaderboard-ID arrays in the overlay, title and leaderboard classes. The ad overlay picks its image with `/ 3 % 2`. If the world count grows and only some of these spots are updated, arrays get indexed past their end. If the ad frequency changes in one place but not the other, the ad shown falls out of step with the games that trigger it.

I'll move these values onto `XGlobal` as named constants and replace each literal with a reference. The rank loop has to start at `NUM_RANKS-1` so it stays inclusive, and the constant has to match whatever table `GetRankNumShipsRequired` reads. A test should check that rank lookup, world unlocking and ad timing behave the same as before.